Several local names in the image-processing code say the wrong thing, which makes the blur, dither and filter routines hard to read and easy to break. In the blur passes, a byte offset to the start of a row is named as if it were a width, and the column offset in the vertical pass has an unclear name. The dither helper takes a count of grey levels under a name that reads like a colour, and returns a grey value under a "red" name. One filter loop walks rows with a variable called `x` and columns with `y`. The names should match what the values mean, and every output must stay exactly the same.

In the horizontal blur pass, `rowwidth` is computed as `i3 * bmdm.Stride`, and it is then added to `bmdm.Scan0` to find the start of row `i3`. That is the byte offset of a row, not a width. The comment above it already says "Byte offset of the row". I rename it `rowoffset`. In the vertical pass, `coltotalrow` is `i3 * 3`, the byte offset of column `i3` within a row, and the comment calls it the column's offset. `coloffset` says that directly. Both are local to their loops. `rowoffset` is used in the initial `T` assignment, the frontload loops and the sliding-window loop that computes `cs` and `ct`. `coloffset` is used in the frontload loops and in the sliding-window loop that computes `PixelMapHeadLine` and `PixelMapCurrentLine`. All of those uses must move to the new names together, or the code will not compile. Nothing else changes in these passes.

`DitherColor(int Color, int Yvalue)` switches on its first argument with cases 2, 3, 4 and a default. So the argument is a number of levels, as the summary comment says ("Quantises a grey level to the given number of levels"). It is not a colour. Naming it `Color` also reads like the `System.Drawing.Color` type, which adds to the confusion. I call it `colors`. The result variable `redvalue` holds the quantised grey level: 0 or 255 for two levels, 0 in the default case, and it is what the method returns. So I call it `grayvalue`.

I also need to check the cases I am not editing directly, case 4 onward. If any of them still assigns `redvalue`, I must rename it there too, or the method will not build. Callers pass the argument by position, so the parameter rename does not touch them. It would only matter for a caller using named arguments, which is worth a quick search.

In the filter near the end of the file, the outer loop runs a variable named `x` from 0 to `nHeight`, and the inner loop runs `y` to `nWidth`. The bounds are right for row-major traversal, but the names are backwards. I swap them so `y` walks rows and `x` walks columns. This is a pure rename only if the loop body never reads `x` or `y`. The comment suggests the body works through a byte pointer `p` and `stride`, so that is probably true. Still, I have to confirm it before making the swap. If the body did use them, exchanging the names would change which index means what, and the change would no longer preserve behaviour.

I am keeping this to renames and not touching the arithmetic. The pointer maths, such as recomputing `T` from `Scan0` for each pixel, could be tidied up, but that would change behaviour-bearing code in a change whose whole point is to leave the output alone. The mirror-edge handling (`cs *= -1`, and `Width * 2 - 1 - ct`) stays exactly as it is.

To test this, I would run each affected routine on fixed input images before and after the change and compare the outputs byte for byte. The inputs should cover a stride with padding (a width where Width*3 is not a multiple of 4), the blur with small and large `ds` so the mirrored edges are exercised, dither at each supported level count including the default, and a non-square image for the filter. With the non-square image, a silent swap of row and column meaning would show up.